The reward confirm popup still names the reward type and item categories through older enums: RewardType.Item, and ItemKind with NormalItem, KzCard and PartsCard. The shared definitions are now grouped under CommonDefine, and other reward UIs are being moved onto them. This popup should resolve reward names the same way, against the one shared set of reward and item-category values, so all the reward screens agree.

When a reward refers to a database row, RewardConfirmUiCtrl switches on dleaUiData._rwQuantity.type. For the item case it takes the category from ClientCommonFunc.GetItemCategoryType and compares it against ItemKind values. It then looks up the normal item, Kaizin card or parts card row and reads its name caption. The neighbouring reward views now use CommonDefine.RewardType and CommonDefine.ItemCategoryType, where the card members are KaizinCard and PartsCard. This popup has to follow, or it ends up checking a different set of constants from the rest. I am writing the names out in full with CommonDefine rather than adding a using static. That keeps this file's imports alone and avoids any clash between the short names RewardType and ItemCategoryType if they also exist elsewhere.

The logic stays as it is. Any category other than these three still leaves rewardName null, as the comment says. One thing still needs a look: whether CommonDefine.ItemCategoryType's integer values match what GetItemCategoryType returns. The int casts depend on that. A test should pin down that a normal item, a Kaizin card and a parts card id each resolve to their caption, and that an unknown category still gives null.